In the database-creation helper, the code that places the files for extra file groups calls the target folder the "bin" path. That folder is really the directory holding the master database's primary data file, the folder SQL Server keeps data files in. It has nothing to do with binaries. Anyone reading or maintaining this code could be misled about where the .mdf and .ndf files end up. The names should say plainly that this is the data folder. Behaviour must stay exactly the same: the same folder, the same file names, the same SQL.

Today, when extra file group names are supplied, the method that builds the CREATE DATABASE statement asks GetDatabasesBinPath for a folder. That helper runs a scalar query for physical_name in master.sys.master_files where database_id = 1 and file_id = 1, then returns Path.GetDirectoryName of the result. This is the folder of master's primary data file. The inline comment already says so. The folder value is passed through GetFileGroupDefinition and AddFileGroup as databasesBinPath and ends up escaped inside the FILENAME literal. Nothing in this code path involves executables, so "Bin" is simply the wrong word. It invites someone to "fix" the query to point at an install directory.

The fix is a rename only. I will rename the extension method to GetDatabasesDataPath and the local variable and parameters to databasesDataPath. I considered also changing the helper to read SQL Server's default data location instead of master's file folder. That would change where files land and belongs in a separate decision, so the query stays as it is. The same naming cleanup is going on in sibling files, such as vague error-code constants and a misnamed zip type variable. This fits that pass.

Everything affected is private. GetFileGroupDefinition and AddFileGroup are private static, and so is GetDatabasesDataPath, so probably no callers outside this class need updating. Because the helper is an extension method on IDbConnection, I should still search the project to confirm nothing else calls it by the old name. The format string, the escaping calls, the "mdf"/"ndf" extensions and the ON PRIMARY / FILEGROUP layout do not change.

Since behaviour is unchanged, the useful test is one that pins the generated SQL. Given a database name and a couple of file group names, and with the master file path stubbed, the statement should put the .mdf and each .ndf in that same folder. The logical names should follow the "<database>_<group>" pattern. Quotes and brackets in the names should still be escaped. If that test passes before and after the rename, the change is proven neutral.